The icon inside the folder group box on the main form still carries the designer's default name, pictureBox1, while its siblings in the URL and format groups are named after their groups (pictureBoxURL, pictureBoxFormat). That mismatch makes the form's code harder to read and makes the control hard to find when working on the folder section. Please rename this icon so it follows the same naming pattern as the other group icons. The form must look and behave exactly as before, with the same image, position, size and tab settings.

The main form's designer code declares three PictureBox fields. Two follow a clear pattern: pictureBoxURL and pictureBoxFormat, one per group box. The third, in groupBoxFolder, kept the generic name pictureBox1. It is created in InitializeComponent, wrapped in the ISupportInitialize BeginInit/EndInit pair, added to groupBoxFolder.Controls, and configured with an image loaded through resources.GetObject("pictureBox1.Image"), a location of (6, 16), a 32 by 32 size, StretchImage mode, TabIndex 11 and TabStop false. Nothing is wrong at runtime; the problem is only that the name says nothing about what the control is.

I'll rename it to pictureBoxFolder, matching its group box the way the other two icons match theirs. A rename is the whole job: every reference in the designer file moves to the new name together, namely the field declaration, the constructor call, both ISupportInitialize casts, the Controls.Add call inside groupBoxFolder, the property block and its section comment, and the Name property string. Keeping Name equal to the field name matters because the designer relies on it to tie the control to its serialized state. All property values stay exactly as they are, so the layout and appearance do not shift.

The one part that needs care is the image. The designer reads it from the form's resources using a key built from the control name, so the key becomes "pictureBoxFolder.Image". The matching entry in the form's resource file probably has to be renamed from "pictureBox1.Image" as well; otherwise the lookup will not find the image and the box is likely to show up blank with no error at build time. I could leave the resource key on the old name to avoid touching the resource file, but then the designer would rewrite it the next time the form is opened and saved, and the naming would be half-done. Renaming both keeps them consistent. I'd rather do this through the designer's rename so the resource entry moves along with the code than edit the key by hand and risk a typo.

Beyond this file, I still need a look at the rest of the form's code for any use of pictureBox1, such as event handlers or code that toggles its visibility or image. If something refers to the old field, the build fails, which is at least loud. I'll search the project for the old name before finishing, and also check that no event wiring in the designer points to a handler named after it.

For checking, a build proves all code references line up. The part a compile cannot catch is the resource lookup, so the important check is that opening the main form still shows the folder icon in the top-left of the folder group at the same size as before. A simple UI-level test could assert that the folder group's picture box has a non-null Image after the form is initialized, which pins down that the resource key and the control name agree.